The discount handling for the with-tax amount and with-tax percent cases calls ReverseCalc as an extension method on the discount value. That call form no longer resolves, so the discount code won't build. The same tax reversal should keep working through the shared helper so incl.-tax discounts still convert correctly.

Right now the "discAmtWTxTemp" and "discWTxP" cases call `disc.ReverseCalc(_SingleData.TotalTaxPercent)` as an extension on a double. The first case reverses the incl.-tax amount and then turns it into a percent of `ntotal`. The second case assigns the reversed value straight to `_SingleData.disc`. Elsewhere, code such as the new zero-price dialog calls `ZendeRixHelper.ReverseCalc(value, percent)` and `ZendeRixHelper.TaxCalc` as plain static methods. So the extension form is probably no longer available, and that is why these two cases don't compile.

I'll rewrite both call sites as `ZendeRixHelper.ReverseCalc(disc, _SingleData.TotalTaxPercent)`. That keeps the arguments, their order and the following assignments exactly as they are. I'd rather match the static style than add an extension shim back. Other uses of the extension form in the project still need checking. A test should give a known incl.-tax discount and tax percent and check that the discount percent and the text fields come out the same as before.